When a purchase finishes while the store screen is not open, the game ignores it. The store has already given the item, and taken the coins for a part, but nothing else happens. Every completed purchase should reach the game, whether or not the store screen exists. The doc comment on the store start-up should state its real purpose, which is to avoid subscribing to the purchase event twice after returning to the menu. The method names in this class should also follow the project's capitalised style.

Right now StartSoomla is guarded by storeStarted. It subscribes the static onItemPurchased to StoreEvents.OnItemPurchased once and then initialises SoomlaStore with MuffinRushAssets. The handler returns at once when instance is null. Because the subscription is static and lives for the whole run, a purchase can complete when no store screen instance exists, probably when a market purchase arrives after the screen has closed. The item is already in the inventory by then, yet the handler's follow-up work, which starts from GameObject.Find("0MENU_SCRIPT_ROOT"), is skipped.

I will drop the instance check instead of keeping the screen alive or subscribing again per instance. The handler already looks up the menu root by name rather than going through instance. Subscribing per instance would bring back the double-join problem that storeStarted exists to prevent. That is also the real reason for the once-only start-up, so I will reword the summary comment. It currently says the guard keeps balances across a return to the menu, but the balances live in the store, not in this guard. I still need to check that the rest of the handler body never dereferences instance, and that it copes if "0MENU_SCRIPT_ROOT" is not found.

While I am here, I will rename onItemPurchased to OnItemPurchased and buy to Buy, and update the two GUI call sites for packs and parts. Both are private, so nothing outside the class should break. A test should check two things: a purchase with no store instance still produces the handler's effect, and calling StartSoomla a second time leaves a single subscription, so one purchase is handled once.